Admins cannot manage public self-registration from the Users screen. On plans that include it, they need to see their company's public registration link, close registration, copy the link, and open it to check the sign-up page. On plans without the feature, the Users screen should not offer it at all.

Right now the registration of AdminUserPublicRegistrationPage with its view model is commented out in the navigation container. The admin page and its view model probably exist, but nothing can navigate to them, so the user list has no working entry point. My fix is to register the page for navigation like its neighbours, AdminUserListPage and AdminUserDetailPage. The Users screen then offers a "Public registration" button only when the company's plan includes it. Building a separate flow outside the Prism navigation registry would break with how every other admin page is reached. The view model and the user list visibility logic still need a look to confirm they expose the link, the switch, Save, Copy and Open link.

Tests should pin several things. The default plan does not show the button. After switching ACMEX to plan "P", the page shows the full link built from the company code and its key. Turning the "on" switch off and saving clears PublicRegistrationKey on the server. Copy puts that same link on the clipboard even after registration is closed. Open link lands on PublicUserRegistrationPage inside CustomNavigationPage.